The scanner's result lines come out wrong on machines whose regional settings use a decimal comma, such as a German Windows. The values in the "name,value" fields then read like "13,8", so a client splitting a line on commas gets broken fields. The numbers in these lines should always use a decimal point, whatever the machine's culture.

The shared list of registered clients also has a problem. Clients register and unregister over the service while timed sends and shutdown walk and prune the same list. It needs to stay consistent when these happen at the same time.

In `write`, formats 1 and 2 build each value field as a name, a comma and a number. The height and result values are formatted with a plain `ToString()` on floats, and the comment there admits this follows the current culture. The comma is the field separator inside a field, so under a decimal-comma culture "fl_fl,13.8" becomes "fl_fl,13,8". A client cannot tell that from an extra field. I'll pass `CultureInfo.InvariantCulture` to every float conversion in both formats: `H[0]` and `erg[i]` in format 1, `erg[i]` and `H[i]` in format 2. I'll reword the comment to match. `nc` is an int with no decimal separator, so I leave it alone. Switching the thread culture around the whole method would also work, but it is more invasive than fixing each conversion.

The `clients` list is a static `List<IRTDClient>`. `Register` and `UnRegister` reach it from service calls. The send loop driven by the `System.Timers.Timer` reaches it from a pool thread, and so does the shutdown loop, probably `StopServer`. A `List` is not safe under concurrent add, remove and indexed reads. A removal during the index walk can skip a client or throw. I'll guard every access with a `lock`. I won't lock on `clients` itself, because every constructor call replaces the list with a new one. Two threads could then lock different objects. A dedicated `static readonly` lock object never changes. I'll wrap the `Contains`/`Add` in `Register`, the `Contains`/`Remove` in `Unregister`, and both whole `while` loops.

Both loops call `Unregister` from inside the locked region: the shutdown loop on every pass, the send loop when a client fails. That is fine because `Monitor` is reentrant on the same thread, so the nested lock does not deadlock. Both loops depend on index semantics, with i staying at 0 or advancing only on success. So locking the whole walk keeps that logic intact, and snapshotting the list would not. The cost is that callbacks run while the lock is held, so a `Register` waits for a send to finish. The `Console.WriteLine` calls that read `clients.Count` stay outside the lock. They only log.

For a test, I'll set the thread culture to de-DE and build an `RTDServer` without a host. Then I'll call `write` with format 2 and one channel whose values are 1354.5 and 13.8. I'll read the private `str` field through reflection and assert that the line ends with "fl_fl,1354.5;fl_fl-H,13.8", so both value fields are covered. The test must restore the original culture in a `finally` block. The locking is hard to pin down deterministically, so I won't test it.